In the Android endless-scroll listener, the variable `visibleItemCount` actually holds the last visible item's position, not a count of visible items. The misleading name makes the load-more threshold check hard to read and easy to get wrong. Rename it so the code says what it holds.

On a downward scroll, the listener sets `visibleItemCount` from `LayoutManager.FindLastVisibleItemPosition()`. It then compares that value plus `VISIBLE_THRESHOLD` against `LayoutManager.ItemCount` before raising `LoadMoreEvent`. A comment already has to warn readers that the variable holds a position and not a count. That shows the name misleads. Anyone who treats it as a count could "fix" the arithmetic and break the trigger. I'll rename it to `lastVisiblePosition` and change both uses. I'll leave the comparison, the `Adapter.ItemCount > VISIBLE_THRESHOLD` guard and the loading logic exactly as they are. This is a naming cleanup, not a behaviour change. The case the comment describes, 20 items with position 16 triggering because 16 + 5 > 20, should stay true.

I'm not fixing anything else in this pass. That includes `LoadMoreEvent` throwing when nothing subscribes, and the explanatory comment, which says fewer than 5 though the check fires only when fewer than 4 items remain. No caller depends on a local variable, so nothing outside this method needs changing. The same kind of rename is going into a fragment's adapter and its click handler parameter. An existing scroll test, if there is one, should keep passing unchanged and still pin the load-more threshold.